The GitHub plugin tests only cover the Create operation. The test request builder always hard-codes `PluginOperation.Create`, so nothing checks how the plugin handles an Update. We need coverage for the plain update path: an Update on an issue with no explicit action should send a PATCH to that numbered issue in the default owner's repo, forwarding the given body unchanged. Without this, regressions in update routing go unnoticed.

The `Request` helper in `GitHubPluginTests` builds a `PluginRequest` whose `Operation` is fixed to `PluginOperation.Create`. Every test therefore goes through the create path. I need the operation to vary per test. The least disruptive way is an optional `operation` parameter that defaults to `Create`, placed after `credentials`. Existing callers keep compiling and behaving as before, and new tests can pass `operation:` by name. Copying the helper or mutating the request afterwards would duplicate setup or mean working around how the request is initialised. The default parameter is cleaner.

The new test sends an Update for resource `issue`, repo `web`, number 7, with a body of `{"state":"closed"}` and no action field. `DefaultOwner` is `acme`, so the plugin should resolve the owner itself. The fake HTTP client replies 200 with a small issue payload. The test should pin down four things: the result succeeds (with the error message surfaced if it fails), exactly one request goes out, the method is PATCH, and the path is `/repos/acme/web/issues/7`. It should also check that the serialized body equals the passed body exactly, so the plugin can't add or reorder fields. Whether the plugin already routes Update this way still needs a look at its implementation; this test documents the expected behaviour either way.